The typed DataSet class udf_image has several constructors and overrides that declare a local as null at the top and assign the real value a few lines later. This happens in the serialization constructor, the default constructor, ReadXmlSerializable and GetSchemaSerializable. The split declarations make a long class harder to read and add nothing. I want each local declared at the point where it gets its value, so every variable is visibly initialized exactly once. Behavior must stay exactly the same, because the class is used for XML schema and serialization round-trips.

In the serialization constructor of udf_image, ds and schemaChangedHandler are declared and set to null before anything runs. ds is then created only inside the branch where the XmlSchema string is non-null. The handler is built near the end and attached to base.Tables.CollectionChanged and base.Relations.CollectionChanged. The parameterless constructor does the same with the handler around InitClass. ReadXmlSerializable declares ds as null, calls Reset, and then creates it. GetSchemaSerializable declares a MemoryStream as null and assigns it on the next line. None of the null values is ever read, so the early declarations are noise.

The fix is to merge each declaration with its first assignment. In the serialization constructor that moves ds inside the if block, which narrows its scope. I still need to check the rest of that method to confirm ds is not used after the block closes, because otherwise it would no longer compile. The handler only needs to sit on the line before the two += subscriptions.

I could instead drop the named handler and subscribe this.SchemaChanged directly to each event. That creates two delegate instances instead of one, which differs slightly from the current code. Keeping the local keeps one shared instance for both events. Ordering also matters. In ReadXmlSerializable, Reset must still run before the DataSet is created and ReadXml is called. In the constructors, InitClass and GetSerializationData must still run before the handlers are attached, so that no schema-change events fire during setup. All of that ordering is kept.

The sibling row classes get the same treatment, where child-row getters return the cast directly instead of going through a returnValue local. Tests for this are behavioral. A udf_image serialized and deserialized through the SerializationInfo constructor should keep its tables and relations. ReadXmlSerializable on a reader containing a volume table should add that table. GetSchemaSerializable should return a readable XmlSchema. Adding or removing a table after construction should still reach SchemaChanged.